Across the menu and popup scripts, the field that holds the intro slide distance is called just "val". In a couple of places a second stagger counter is called "val2". Both names say nothing about what they hold, which makes the entrance animations hard to read and tune. The fields should carry descriptive names, and the animations must behave exactly as they do now.

In UpgradePage_BikeMaster, a private float val set to 150f is the distance the sliding parts start from. When the page is enabled, each objectsType1 item is stopped and tweened from that far above its position with iTween.MoveFrom over 1.5 s, and each objectsType2 item does the same from that far below. The name "val" hides this meaning. The same pattern repeats in the other popups, with distances of 1000 or 100. In two of them a second local, val2, is really a delay that grows by a step per item.

I'll rename val to moveValue here and in every sibling script, so one name carries one meaning throughout. Where val2 appears, I'll rename it to delay. A more specific name per script would break that consistency. Only the names change: the values, signs, axes, times and delays must stay the same. In StorePage_BM I also need to update the comment that mentions val2. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for any leftover reference to val before building. No behaviour changes, so the key check is that the project compiles and the intro offsets and timings are unchanged.